The Colección menu lets users create species and register new individuals, but it gives no way to reopen an existing one. There is no way to modify a species, or to modify, deregister, consult or record the entry of an individual already in the collection. Users should be able to pick the species or individual from a list of the active collection and open it in the right mode. If they cancel the choice, nothing should open.

Right now the main form registers menu entries through `Entrada`, each with a factory that builds a child form. The factory for "Especies" always builds an empty `formEspecie`, and "Individuos" always builds an empty `formAltaIndividuo`. Both forms already accept an existing object: `formEspecie(especie, 0, barra)` and `formAltaIndividuo(individuo, modo, barra)` with the `AMIndividuo` modes. Nothing in the menu reaches those constructors, so editing is only possible from code, which is what the tests do today.

I'll add entries whose factories first show a modal picker and then build the form in the matching mode. For individuals I'll reuse `formListaIndividuos`. It already copies the chosen one into an `IndividuoCompleto`, so I'll give it a constructor that lists every individual in the collection with no filter. For species there is no picker, so a small `formListaEspecies` with Aceptar/Cancelar buttons and an `Especie` property will do. If the dialog isn't OK, or no species is selected (an empty list), the factory returns null. That means `Entrada`'s wrapper must also treat a null child as "nothing to open", alongside its existing `IsDisposed` check. Returning null fits better than throwing, or opening a blank form for the user to close.

The test helper `Abrir` must tolerate no new MDI child, so it should use `LastOrDefault`. The tests should pin down three things. Cancelling "Modificar especie" opens nothing. Accepting opens the species with its stored values and saves edits. The dialog titles record both "Especies" pickers. The individual-modification test should go through "Modificar individuo" with the picker accepted.